In the thin-face editor, the zoom-restore animation after a pinch can be interrupted because nothing marks it as running. When image processing fails, the progress overlay just disappears with no explanation. Gestures should be held off until the animation ends, and the user should see a failure message.

When a scale gesture completes, the thin-face view calls _thinFaceManager.Create_And_Run_Animation and ignores the task it returns. It then resets _isScale. _isAnimate is never set here, so any code that checks it to stay idle during the animation never sees it set. That probably includes the manipulation handlers, as the eye-amplify view's comment describes. I will set _isAnimate to true just before starting the animation. I will clear it in a continuation through GetAwaiter().OnCompleted, which the sibling views (eye amplify, spot removal, dark circles, eye lighten) already use. A continuation is better than awaiting, because the handler can stay synchronous and still reset _isScale right away. OnCompleted also fires if the task faults, so the flag cannot stay stuck.

In the processing failure path, the catch block already hides ProgressOverlayControl and turns ShowClipGrid hit-testing back on. I will add a MessageBox with "图片处理失败" so the failure is visible. I still need to confirm that this callback runs on the UI thread, where a MessageBox can be shown. The same two fixes go into the sibling views. A test should check two things. First, _isAnimate stays true from the end of the scale gesture until the animation task completes, and is false afterwards. Second, a ProcessImage exception hides the overlay, re-enables input and shows the message.